The age-category enum is named EmptyAgeType, which misreads as "empty" when it really enumerates passenger categories (Adult, Child, Infant, Not). The name should plainly say it is an enum of age types, so readers aren't misled. Behaviour must stay exactly the same.

Right now FlightTicketFun.GetAdultChild returns EmptyAgeType. It computes the age with ValueTransform.GetAge against a reference date: 12 or older is Adult, from 2 up to but not including 12 is Child, under 2 is Infant, and Not is the fallback. In this file the birth date is compared with the first segment's fdate and mapped to "M", "C" or "I". The word "Empty" in the type name is misleading, so I'm renaming the enum to EnumAgeType while keeping its members and their order. Not stays first, which keeps it at 0, so an unset value still reads as Not.

A pure rename touches every user. The declaration moves, GetAdultChild's signature changes, and this switch plus the passenger-list, order-detail and adapter switches have to follow. Anything still named EmptyAgeType, such as the region label, should be checked too. No logic changes, so the main test is that the build compiles. A regression test could pin a birth date that gives Adult for one flight date and Child for another.